Faces whose bound outlines cross or touch themselves are not caught today, so a bow-tie or pinched loop passes through as if it were a normal face and can break meshing or face optimisation later on. I want a way to tell whether every bound of a face winds round exactly once. Separately, the planar-brep meshing call has to point at the current meshing routine.

The nearby check only looks at loop size: it returns true when polyLoop.Polygon.Count is below 5, and its comment says counts of 3 and 4 both pass. That says nothing about shape, so a self-crossing outline gets through. I will add an internal unwound() to the face. It takes the tolerance from Database, or 1e-5 when there is no Database, and walks every IfcFaceBound, holes included, building each one's Polyline(tol). It returns false when that polyline is null or has fewer than 2 points, or when the helper ez.buq reports that the outline crosses or touches itself. That helper's name is unclear, so I need to confirm it ignores neighbouring segments, because shared corners, and probably the closing point, must not count as crossings.

A test should check that a square passes, that a bow-tie quad and a loop pinched at one vertex fail, that a self-crossing hole fails, and that a face with no Database still works. I am also switching the MeshPlanarBrep call to welreLix.fn.bzm with an fo(tol) options object. I still need to check that bzu and bzt really stand for WeldTolerance and Refine = false.